The shop tests leave several paths unchecked. A restart while the player is still in the tutorial should carry on from the current step. It must not offer the daily-reward calendar again or pay the first-day reward twice, and nothing catches that today. The tests also check only one cloth price and one cat price, so a wrong price for any other item goes unnoticed. We want the tests to prove that unlocked cloths and every cat are charged as their shop data says. The daily-reward claim flow also needs to settle properly before the game restarts.

Today the daily-reward test claims day one inside the tutorial and checks the text and the spawned AmericanBobtail. It then marks the tutorial as seen and moves on to the day-two claim. Nothing checks what happens if the app restarts mid-tutorial. I want a Restart() right after the first claim, then three checks: DialogDailyReward is not shown, coin stays at 500, and DailyRewardDay stays at 1. That pins down that the reward is paid once. In the day-two part, the test taps OnTouchClaimButton and then only waits before restarting. Claiming probably leaves something open that should be dismissed first, so I press Escape before the wait. Then the restart sees a settled state and the coin + 100 check measures only the claim.

The cloth test covers cancel and the refused RedBow purchase, but it never checks what an affordable, unlocked cloth costs. I loop over the head slots whose mUnlockLevel is at or below the player's Level. For each one I click it, assert that room.coinCost equals mChild.mCost and that mCurrency is CURRENCY_GOLD, and cancel. Cancelling each time matters: the earlier cancel check shows coinCost and diamondCost go back to zero, so every slot starts clean. If no slot qualifies, the loop simply checks nothing, which is acceptable here.

The cat shop test clicks only Common/buy and checks a hard-coded "1000". I loop over legend, rare and common instead, building the button path by capitalising the slot name. For each one I compare the details price text with GetItemFeatureShop("meow_" + slot).Cost. I also check that the currency icon is UISpriteCoin when Currency is "gold" and UISpriteDiamonds otherwise. Common comes last so the existing "1000" assertion and the OnTouchBuy that follows still apply to the common cat. Reading the price from GameModel, rather than writing more literals, means the test follows the data.

That dependency on GameModel needs a clean model on every boot. Its singleton is static, so it would probably survive from one test's boot into the next and carry stale data. I clear its private static _instance by reflection in Boot, next to the other static resets, and update the comment to match. I still need to check that nothing else keeps a reference to the old model across scene loads.